The device filter panel works on the Maintenance page but does nothing when it is placed on the Configuration page. Ticking the type or status filters, choosing a camera type, the online and login select buttons, the IP filter, the range filter, cancel, and typing into the start and end IP boxes all fail silently there. The device list never refilters. The same panel should drive the filtering of whichever page hosts it, Maintenance or Configuration, so that users can narrow the device list the same way on both pages.

The panel's code-behind forwards every user action to its DataContext. Each handler casts that DataContext with "as MaintenanceViewModel" and calls the matching method through "?.". The calls are FiltType, CamerType, DeviceStatusChk, SelectOnline, UnSelectOnline, SelectLogin, SelectNLoin, IPStatusChk, FilterAllDevice, CancelFilt, BegIpTextChanged and EndTextChanged. The panel has no DataContext of its own. It sits in the hosting page's grid and inherits that page's view model. On the Configuration page that view model is the Configuration one, so the cast yields null and the null-conditional call quietly does nothing. That explains why nothing happens and no error appears.

Making it work needs two things. The Configuration view model has to offer the same methods with compatible parameters, and the panel has to stop depending on the Maintenance type. In the Configuration view model, the filter check boxes are already bound to IsFilterType, IsHoney and IsFilterStatus. So FiltType, CamerType and the rest there only need to call FilterAllDevice. SelectSameSubnet should refilter too, rather than just setting IsSmSubnet.

For the panel, the code suggests some alternatives. I could cast to each view model in turn, but that makes the Maintenance views reference the Configuration module, which is a dependency in the wrong direction. I could also add an interface in the shared BasicSetting module and have both view models implement it. That is cleaner for typing, but it means touching both view models' declarations for a dozen one-line pass-throughs. Instead I treat the DataContext as dynamic. The calls then bind at runtime to whichever view model is present. The Maintenance using directive is no longer needed and the Views namespace stays free of view-model types. I'll leave a short summary comment explaining why the DataContext can be either page's view model.

The trade-off is that a missing or mistyped method no longer fails at compile time. If a host's view model lacks one of these methods, or has a parameter type that doesn't fit, the call throws a runtime binder exception instead of doing nothing. A null DataContext is still skipped by "?.". The argument types are what the runtime matches on: bool for the check states, int for CamerType (parsed from the sender's Tag, as before), string for the IP texts, and no arguments for FilterAllDevice and CancelFilt. Both view models must accept those, directly or by implicit conversion. The project also needs the C# runtime binder available for dynamic, which probably still needs a look in the project file.

The IP text handlers keep their local validation. Non-empty text that does not parse turns the border red and empty text keeps the normal border. Only the forwarding call changes, and the local validation runs the same whichever page hosts the panel.

A test should pin down the contract that the compiler no longer checks. For both view models, it should confirm that every method the panel calls exists, is public, and accepts the argument types the panel passes. On the Configuration view model, it should confirm that invoking FiltType, CamerType or SelectSameSubnet with the relevant flags set actually refilters the device list.